In gameController, the "no position" value for map positions is written out by hand as a fresh (-1, -1, -1) in several checks. This scatters a magic value around and invites inconsistent copies. The checks should compare against the single shared sentinel the position type already defines.

Two places in gameController test for an unset map position by building a new mapV3Pos(-1, -1, -1) and comparing with ==. One is the path-selection handler, which reads gameModel.instance.MouseHitWhatMapV3Pos. The other is ONPlayerClick, which checks gameModel.instance.playerSpawnPos. Both depend on the literal matching whatever the rest of the code treats as "nothing hit" or "no spawn". They also allocate a throwaway value on each call. mapV3Pos probably already exposes mapV3Pos.nullNumber for this purpose, and using it keeps the meaning in one place.

Before switching, I need to confirm two things. First, that nullNumber really equals (-1, -1, -1). Second, that mapV3Pos's == compares field values. If it is a class with reference equality, comparing against a shared static instance would behave differently from the old check. If nullNumber is a mutable static, a stray write could break every check that uses it. Other hand-written (-1, -1, -1) sentinels elsewhere in the file or project probably deserve the same treatment. A test should show that both early returns still fire for the sentinel and not for a real position.